When no legacy documents remain to migrate, the migration banner shows the WifiNeeded state, which tells users they need Wi-Fi when nothing is actually pending. The banner should go back to its default state in that case, so users are not misled.

Right now, once the count from `_bgEventDataService.GetDocumentCountAsync()` comes back zero or less, the code sets `BGStatus` to `MigrationStatusType.WifiNeeded` and sends a `MigrationMessage` through the `IMessageQueue`. The comment explains this as "no documents yet, e.g. before sync", but a zero count here means nothing is left to migrate. So a user with a finished or empty migration is asked for Wi-Fi. The same wrong status shows up in the other view model's `legacyDocumentCount <= 0` branch, which says outright that it hides the top progress control. Both places need the same fix.

I'll send `MigrationStatusType.Default` instead of adding a new status. The banner probably already treats Default as its idle state, and the message still goes out, so listeners still get a refresh. I'll update the comment to match. A test should check that a document count of zero produces a `MigrationMessage` with status Default and that cleanup does not start.